On the check-out form, the meter grid's blank entry row, the one kept for typing a new row, is handled as if it were a real meter. Usage and amounts get worked out for it, and saving a check-out can store an empty meter record. Only real meter rows should be calculated and saved.

Two loops walk dgvMeter.Rows. The first computes each meter's usage as chQTYNow minus chQTYLast, multiplies it by chMUP, and writes the result back into chQTY and the amount columns. The second builds the CheckOutMeter list saved under co.out_no. When the grid lets users add rows, Rows includes the trailing placeholder. The first loop then writes computed zeros into that blank row. The second loop adds a CheckOutMeter whose meter fields are empty, which the save probably stores as a bogus record or rejects.

I could stop the loops one short of Rows.Count, or turn off AllowUserToAddRows, but either one depends on how the grid happens to be set up. Checking row.IsNewRow at the top of both loops and skipping that row is correct whichever way the grid is set. A test should fill the grid with a few meters and then check two things: the usage and amount figures match the real rows only, and the saved meter list has exactly one entry per real row.